In the course syllabus editor, deleting a syllabus while one of its child nodes is selected (rather than the syllabus node itself) leaves nothing selected afterwards. The expected behaviour is that the next syllabus in the deleted one's position, or the last one, gets selected. Also, when the last syllabus is deleted and the list becomes empty, the stale selection and its view stay on screen instead of clearing, and the view update is not prepared for having no node. Deleting should always leave a sensible selection, or a cleanly empty editor.

DeleteSyllabusCommandExecute takes the index with CourseSyllabusSubjectNodes.IndexOf(SelectedSyllabus) before deleting. The list holds only top-level syllabus nodes, so a selected child node gives -1. Refresh treats an index below 0 as "select nothing, keep the previous selection". The documentation even records this as accepted behaviour. I want the index to come from the syllabus the selection belongs to. I'll look up the first node in the list whose Course matches SelectedSyllabus.Course and take its position. That works whether the syllabus node or one of its children is selected. The profile delete handlers are getting the same treatment, matching on TeacherRef or StudentRef, so the approach stays consistent.

The second problem is in Refresh. When the rebuilt list is empty, the early branch leaves SelectedSyllabus untouched, so the deleted syllabus still looks selected. I'll set SelectedSyllabus to null when the new collection has no items, and update the doc comment. An index below 0 still keeps the old selection. An empty list now clears it. Clearing the selection probably runs UpdateView with null, which currently dereferences node.View. UpdateView needs null-conditional access. With a null node, SelectedPrinter becomes null and the edit command shows as Visible, because a null view is not a CourseDescriptionCtrl. Whether Visible is the right state for an empty editor still needs a look.

Tests should cover several cases. Deleting a syllabus with its child selected should select the node that moves into its slot. Deleting the last of three should select index 1. Deleting the only syllabus should leave SelectedSyllabus null and SelectedPrinter null without throwing.